The achievement popup itself fills in every field of each achievement cell: name, goal text, reward, progress label and bar, status text and claim button. So a cell cannot redraw its own row, for example after its reward is claimed, without the popup. Each cell should be able to show its own achievement. The popup should only position the cells and tell them to refresh.

Today the popup's refresh loop sets each cell active or inactive and calls refreshCell on the scroll controller. It then passes the cell's MACellController to a private ShowCell method. ShowCell reads MissionTimeItem and returns early when the item is null or IsNull(). Otherwise it writes the name, explanation, reward, progress text and slider value, and the result label, which reads Complete, Mission_GetReward or Mission_GotoTargetArea. It enables the button only when the achievement is completed and not yet rewarded. All of this reaches into the cell's public label fields, so the display logic lives in the wrong class. The cell's claim handler probably has to go through the popup to redraw.

I'll move that body, unchanged, into a public RefreshUI method on MACellController. It will read its own fields, and the popup loop will call it in place of ShowCell. Keeping the null/IsNull guard matters because cells past the list end are set inactive but still refreshed. The progress division is unchanged, including when goal_value is zero. A test should pin down that the text, slider and button state for completed, rewarded and in-progress achievements match the current output.